The delayed-setter modes have unclear and overlapping names, with Lazy and SetOnDifference seemingly describing the same behaviour and ValueCopy saying little. Callers should instead choose between two clearly named modes, Latest and All, so every device picks the right write behaviour without guessing.

Right now the calorimeter's currentSignal setter passes DelayedSetMethod.Lazy to its DelayedSetter on workPostponer. The heatsink regulation setters use SetOnDifference, and the MultiCal per-channel currentSignals use ValueCopy. As I read them, Lazy and SetOnDifference both mean that only the most recent pending value reaches the data set, so I am folding them into Latest. ValueCopy, where every value is handed over, becomes All. Keeping three names for two behaviours invites the wrong pick, and I would rather not just add aliases, which keeps the confusion alive.

Every call site has to move in the same change or the build breaks, so I need to search the whole solution for the old members. The comment above the heatsink setters says writes happen only when a value changes. It probably still holds under Latest, but I should confirm that against the DelayedSetter implementation. Tests should pin down the two behaviours. Under Latest, several quick sets should collapse to one final write. Under All, each value should arrive in order.